After Mya is left walking on her hands, starting a new slot or loading a save made while she stood on her feet keeps her on her hands. A fresh game or such a save should always put her upright, so the save state matches what the player sees.

The restart path clears _gameEvents and moves KyaraController.Inst back to Vector3.zero, but it never touches the hand state, so a new slot inherits whatever pose the previous session had. The load path only calls OnHands when PlayerPrefs has the "_handstand" key for the slot. A slot saved before the handstand ever happened has no key, so the current pose leaks through. The existing comment even spells this out as intended behaviour, and that is the bug.

I want the restart to call OnHands(false) next to SetPosition. On load I drop the HasKey guard, because PlayerPrefs.GetInt returns 0 for a missing key, which maps to on feet. I don't write a default key on save because the guard itself is the fault. The test should get Mya onto her hands, then check that NewSlot clears it, loading slot 1 restores it, and loading slot 2 clears it again.